BindableHeaderedContentControl does not build for Silverlight. Its Header and HeaderTemplate dependency properties are registered by passing a bare change callback as the metadata argument, and the Silverlight API does not accept that. Both properties must register cleanly and still raise their change notifications.

Both dependency properties in BindableHeaderedContentControl are registered with DependencyProperty.Register. The fourth argument is a bare PropertyChangedCallback pointing at OnHeaderPropertyChanged and OnHeaderTemplatePropertyChanged. Silverlight's Register overload takes a PropertyMetadata in that slot, not a raw callback. So these calls fail to compile, or at best depend on an overload the target does not provide. The fix is to wrap each callback in a new PropertyMetadata(callback). That keeps the default value unset, which is null for both object and DataTemplate, and the same handlers still fire.

I could also pass a default value through the PropertyMetadata constructor, but nothing in the current code asks for one. Adding it would change behaviour, so I keep to the callback-only constructor. The static constructor and the handlers stay as they are. A test should set Header and HeaderTemplate and check that each change handler runs and that the values read back.